The vehicle movement code is hard to follow because several of its locals and fields have cryptic short names. The bank angle is stored as `mAngle`. The first path point is `p`. The turn progress is `w`. The loop count in the spring helper is `ms`. The car appearance class has a similar problem with `rh` and `rv` in its facing check. Anyone tuning the tilt or the initial turn has to work out what each name means before they can change anything. These should be renamed to say what they hold, and behaviour must stay exactly the same.

The vehicle code works, but its names give no hint of what they hold. `mAngle` is the accumulated bank angle. The tilt loop adds the per-frame yaw delta times `tiltPower` to it and then springs it back toward 0 with `SpringLerp(..., 0f, 5f, Time.deltaTime)`. It ends up as `-mAngle` on `tiltPivot.localRotation`. In the path start routine, `p` is `path[1].position`, the next point the vehicle yaws toward while keeping its own height. `w` is the 0-to-1 progress of that turn, clamped and advanced by `Time.deltaTime * 0.5f`. In `SpringLerp`, `ms` is the delta time rounded to whole milliseconds, but it is only ever used as a count of fixed lerp steps, each of strength `0.001f * strength`.

Nothing here is broken. The issue is readability, so the fix is purely names. I'll use `tiltAngle` for the bank angle, `nextPoint` for the target point, `turnProgress` for the lerp weight, and `steps` for the loop count. I prefer `steps` to something like `milliseconds` because the loop cares about iterations, not time. The millisecond origin is already clear from the `deltaTime * 1000f` next to it. I'm deliberately not touching the logic while renaming. `while (w != 1)` with an exact float comparison works only because `Mathf.Clamp01` lands exactly on 1. I'll keep that comparison as it is and just rename the variable, so this stays a no-behaviour-change pass.

The car appearance class has the same kind of problem. `rh` and `rv` are the dot products of the move delta with the camera's `right` and `up`. Calling them `alongRight` and `alongUp` makes the facing rule readable. Facing updates only when either component is at least 0.001 in magnitude. `isDown` is set when the up component is negative. `Reverted` is `(alongRight > 0) ^ !isDown`. The expressions stay identical.

The main edge case is making sure no reference is missed. `mAngle` is a field, so every use inside the class has to be renamed. I should check whether anything else reads it. It has no access modifier, so it is probably private and only used here, but that still needs a quick search. It isn't marked `[SerializeField]` and sits just above the presets region rather than inside it, so renaming it probably doesn't affect serialized data. The locals are all scoped to their methods, so they carry no such risk.

Since behaviour shouldn't move, a test should pin down what already happens. The yaw after the initial turn should equal the target yaw toward `path[1]`, reached once progress is clamped to 1. `SpringLerp` should give the same output for a fixed input, including the case where deltaTime is capped at 1. For the car appearance, the facing check should keep the same `isDown`/`Reverted` results for moves in each quadrant. It should also leave them unchanged for moves under 0.001 along both axes.